Intrinsic energy resolution QC produces wrong or misleading results in a few places. In a two-detector acquisition, detector 2's spectrum file can end up holding detector 1's energy spectrum when the DICOM curve sequence has a non-spectrum curve ahead of the spectra. When no spectrum matches, an empty spectrum file is still left on disk. And if writing the .par parameter file fails, for example because the template is missing, the preparation step still reports success, so the calculation goes on without valid input. Each case should fail cleanly or pick the correct data.

Right now the spectrum writer goes through CurveInfoSQ and skips items with `i < iNMInstanceDetNumberStart`. The start index is 1 only for detector 2 of a two-detector instance. But `i` counts every curve item, not just energy spectra. If a curve such as a dynamic curve comes first, it takes index 0. The first EnergySpectrum then sits at index 1, passes the check, and detector 1's data is written as detector 2's. What should be skipped is a number of spectra, not a number of sequence positions. So I'll keep a separate counter, `nSpectrumIndex`, and raise it only inside the branch that has already matched the label, `CurveDimensions == 2` and non-null `CurveData`. The skip check then compares this counter. I leave `i` alone in case it is used elsewhere in the loop. With one detector the start is 0, so the result doesn't change.

When nothing matches, the file has already been created, and the function returns false with an empty file on disk. That stale file could be read later as if it were valid input. When `bIsFind` is false I'll delete `strFilePath` before returning. This happens only in the branch where the file didn't exist before and was created here, so a file that was already there is never touched.

Both parameter-preparation paths call `SaveIER_InputFile` and ignore its result, and a comment even says a missing template still lets Calculate run. The result comes back as a bool, so I'll return false when it fails. I still need to check that callers of these methods really stop on false and don't just log it.

The test should build an acquisition with two spectra, insert a one-dimensional "Dynamic" curve at position 0, and call `SaveInputDataFile` for detector 2 through reflection, since the method is private. It should check that the file holds detector 2's counts, not detector 1's. A check that a no-match run leaves no file behind would also be worth adding.